When the command runs in scripted mode, it only runs the command string and then stops, so no trochoidal pocket is ever generated. Scripted runs should generate the pocket exactly as interactive runs do, while still showing no dialog and saving no settings.

In the scripted branch, the code applies the scripted dialog options to the layouts. It then builds the settings string with DialogSettingsToString and passes it straight to Mc.Command, returning true if that succeeds. The comment says outright that no pocket is generated. Scripted callers therefore get a successful return value and no geometry. That is the bug.

I want to keep the serialized string in a local so that exactly what was sent to Mc.Command is also what drives generation. I then build a Settings from that string and return the result of MakeTrochoidals. I prefer this over reading values back out of the dialog controls, because it uses a single source of truth. It probably matches how the interactive path builds its Settings, though I should check that the Settings(string) constructor parses this format. A failing Mc.Command still returns false early. The comment should describe only the no-dialog, no-save behaviour. A test should run in scripted mode and confirm that a pocket is produced and no settings are persisted.